Across the BackOffice Blazor components, many files carry `using` directives and aliases that nothing references anymore. This Administration file is one of them. The leftovers clutter the headers, trigger unused-import warnings, and hide the real dependencies. The imports should reflect only what each file actually uses.

In this Administration file, three header entries look dead: the imports of `Brimera.CarreWebComponents.BackOffice.Localizations` and `Brimera.Objects.Filter`, and the alias `ClientBillPrintKind = Brimera.ApplicationObjects.ClientBillPrintKind`. The alias adds nothing, because `Brimera.ApplicationObjects` is already imported and the bare name resolves through it. The other BackOffice files carry the same kind of stale imports, such as `Mediation`, `Blazor.Core.Helpers` and `Objects.Dto`. So I'm doing this as one sweep across them rather than file by file.

I'm limiting the change to the usings and touching no code, so behaviour can't shift. There is one catch to check. Dropping the alias could make `ClientBillPrintKind` ambiguous if another imported namespace, or a global using, also defines that name. Removing `Localizations` or `Filter` could also break an extension-method call that the IDE didn't flag. I still need to look at both of those. `using static System.Net.WebRequestMethods` looks suspicious too, but I'm leaving it unless the compiler confirms it's unused. No new test is needed: a clean build with no new warnings is what matters, and the existing tests should still pass.